Shape size limits (MinWidth, MinHeight, MaxWidth, MaxHeight) read back from serialized diagram info are parsed with the current thread culture. On machines that use a comma as decimal separator, values like "12.5" fail to parse or come out wrong, so limits are silently lost. Loading should give the same limits in every culture.

Right now each of the four limits is read by calling ToString on the info entry and passing the result to Double.TryParse with no culture, so the current culture decides the format. A diagram saved with invariant formatting, with a period as the decimal separator, can then fail to parse under a culture like fr-FR. The comment says a bad value keeps the current limit, so the user sees no error, but the limit is quietly dropped. In some cultures "12.5" may instead parse as the wrong number, since the period there is a group separator.

I will use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture for all four. Float allows signs, exponents and spaces, but not thousands separators, which suits serialized doubles. I should check that the writer emits invariant strings, and that the file already imports System.Globalization. A test should load values like "12.5" under a comma-decimal culture and check that all four limits come out exact, and that an unparseable value still keeps the current limit.